A RowKeyList cannot say which state of the grid selection its row keys were taken from. Consumers therefore cannot tell whether a snapshot of keys is stale against the live selection. The list should be able to carry that selection state identifier and expose it.

Right now RowKeyList only holds a List<long> of keys, and it holds it by reference, so a caller's later edits show through. Nothing records which version of the selection those keys belong to. Callers that compare a key list against the current grid state have no way to detect staleness. I'm adding an int field, an overloaded constructor that takes the count and chains to the existing one-argument constructor, and a ChangeCount() accessor. I'm not changing the existing constructor's signature, because that would break every current caller. The chaining keeps the by-reference key handling in one place.

A list built with the old constructor reports a count of zero. Callers that care must use the new overload. Zero could clash with a real initial state ID, so I should check how the selection numbers its states. Elsewhere, the code that builds RowKeyList from a live selection probably needs to pass in its current change count. A test should check that a list built with a given count returns that count from ChangeCount(). It should also check that the single-argument form still shares the caller's list.